In the game scene, holding Escape or the Android back button fires the back action on every frame instead of once per press. After a level is continued, the lose-screen banner ad also fails to reappear. One press should act once, and the lose banner should show again after a continue.

In Update, GameManager checks Input.GetKey(KeyCode.Escape). That stays true for as long as the key is held, so OnBackButtonPressed runs every frame and can toggle pause or close several panels from a single press. I want the action to happen only on the frame the key goes down, which is what Input.GetKeyDown gives. The map scene's back handling is getting the same switch, so the two scenes will behave alike. I still need to check whether OnBackButtonPressed has its own time gate that becomes redundant.

On the lose path, when GameUtility.ShowLoseAdmobAD is set, the code calls bannerView.Show(). After a continued level, that banner has already been destroyed, so Show() can't bring it back and may fail outright. In that case I should request a fresh lose banner, which appears once it loads, and only call bannerView.Show() otherwise. I'll key this on isContinueLevel. The continue flow itself still needs a look, to confirm it is the only place that destroys the banner and that the flag is set by the time the lose screen runs.